The dictionary lookup code is cluttered with throwaway locals and redundant checks: a result is tested for null only to return it or else return null, and values are stored in variables just to be used once. The goal is to tidy this so the lookup paths read more simply while behaving exactly as before.

In the lookup method, the call to VELRITIXDictionaryManager.Instance.GetWordInFullDict(word, origWord) goes into item. Then it checks item for null and returns item or null. Both branches give back the call's result, so I can return the call directly. In the method that reads a WordItem from the reader, the 7-Zip-compressed bytes from DBManager.GetBytes(reader, 2) are decoded as UTF-8 into a detail local before the object initializer. I can inline that expression into the detail assignment. The comment about compression stays.

One ordering detail matters. Column 2 used to be read before reader.GetInt32(0) and reader.GetString(1). Inlined into the initializer, it is read after column 0 and before column 1, since initializers run in order. For a sequential-access reader that could matter, so I should check how these commands are executed. The same cleanup applies to the sibling lookup and other small spots. A test should show that lookups return the same WordItem, with the same detail, for both found and missing words.